When the user switches securities while a detail-trade request is still pending, the reply for the old security wipes the trade list and fills it with stale rows. The list should only ever hold data for the security currently shown.

The detail-trade callback passed to SuperTradeCache.instance.RequestDetailTrade always calls ClearAllBigList and DoHistoryData with the reply, whichever security the reply is for. Only the later step on the Dispatcher compares code with Security before drawing. So a late reply for a security the user has already left still clears the master list and loads its rows, even though nothing is drawn. The existing comment calls that "stored but not drawn." The data model ends up holding the wrong security's trades. It can also clear data that has already arrived for the new one. I'll return early at the top of the callback when code does not equal Security, so a stale reply never touches the list.

I'm keeping the dispatcher check. Security can change again between storing and drawing, and I'll reword its comment to say that. Another trade-history handler, OnCacheRequestReplyData, has the same flaw around ClearBigList, so it needs the same early return against its security field. A test should send a reply for security A after switching to B and check that the list still holds B's rows untouched.